Several test classes each carry their own private copy of the same helper for finding a free loopback port. These include the login tests, the SSO/sign-in tests and the update server tests. Each copy opens a listener on port 0, reads the assigned port and closes it again. The copies have drifted only in variable names, but keeping them in sync is busy work, and any later fix would have to be repeated in every class. I want one shared way to get a free port that all these tests use, so port allocation behaves the same everywhere.

Each copy of the helper works the same way. It starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, stops the listener and returns the number. LoginTests uses it for the ElvenixHost port, for an address that should be unreachable, for the tinyproxy port and for the proxied host. The SSO tests use it in instance field initializers for the callback and sign-in ports. UpdateServerTests uses it for the spawned update server and for an unreachable ftp address. Because the helpers are identical, the duplication is the only problem. I point every caller at a single static FreePort on DataGuardStandIn, a class name whose meaning is unclear to me, and delete the private copies.

I could give these classes a common base class instead. They are unrelated xUnit classes with their own constructors and disposal, though, and a static call fits better. It also works unchanged from field initializers like `port` and `signInPort`. I keep the probe semantics exactly as they are so that no test changes behavior. The existing approach frees the port before the caller binds it, so another process could still grab it in between. Having one implementation at least means any later change to that happens in one place.

After the switch I need to check whether `System.Net.Sockets` is still used in each file. LoginTests still needs `System.Net` for Dns, WebProxy and WebRequest, so that one stays. The other test files that are not covered here probably have their own copies too, and those need a look. Existing tests that start servers on these ports should keep passing. A small test could also pin down that the shared helper returns a port in the valid range that can be bound right away.